An identity saved while no known server matched it cannot be read back: restoring it from its saved dictionary fails on the missing port, and asking it for its server address does not return null. Such identities should restore cleanly and report no server address.

The dictionary-based constructor always reads the port with Int32.Parse, whether or not a server is attached. If the port key is absent, dictValue is null and Parse throws, even though the documentation already allows the host address to be missing. I will switch to Int32.TryParse so serverPort stays 0. This also means a malformed port becomes 0 instead of throwing. I will update the summary to say the port may be absent. The rest of the constructor still needs every numeric, boolean and enum key.

The address accessor calls getServer() and then the unqualified getServerAddressString(). That call probably resolves back to the account's own method instead of the server's, so it never reaches a null check. I will read this.server and return null when it is null. Otherwise I delegate to this.server.getServerAddressString().

The test should save an account created with no server and rebuild it from that dictionary. It should check that the user ID survives and that the address comes back null. IdentityServer equality and hashing for an empty dictionary are probably exercised there too, so that still needs a look.